The two function columns in the classic menu are sized by subtracting a hard-coded 200 pixels from the form width. When the first column starts somewhere other than 200, the second column overflows or stops short of the right edge. The columns should fill exactly the space right of the first column's start.

Right now the resize code computes iWidth as this.Width - 200, halves it, and gives each function column that width. The 200 is meant to be Menu_4 (52) plus picLeft1/picLeft2 (148), which is where functionItems1 sits at design size. But the number is independent of where functionItems1 actually is. In the sibling form the first column sits at 300, and there the second column's right edge ends up 100 pixels past the form. So the real dependency is functionItems1.Left, and I'll subtract that instead of a separate constant. Recomputing 52 + 148 from the left controls would only restate the same assumption.

At design size this form's result doesn't change: (775 - 200) / 2 = 287. I'll update the comment to say the 200 is the first column's Left. The sibling form gets the same fix, and its worked numbers change to match. Because of integer division, an odd remainder leaves one spare pixel. So the tests should check that functionItems2.Right lands within 0–1 pixels of the width, and that each width equals (width - folders.Left) / 2.